When an assembly contains a reducer, the printout uses the wrong dimensions. Both inside sections are drawn with whatever diameter was set last, so the lower section can come out at 48 instead of the diameter the user chose. Removing a reducer also leaves later part lists filtered at 48 until the form is reset. Separately, every repaint, view switch and mouse measurement creates drawing objects that are never released. The printout should show each section at its own diameter, part lists should follow the current combos, and repeated use should not leak resources.

Two fields hold a diameter today. myDMH_Choice is what the user picked. selectedDmh is what the part loader filters on. In the combo handling, if any of assembleCombo1 through assembleCombo6 contains "Reducer", selectedDmh is set to "48". Nothing ever sets it back. After a reducer is swapped out, every later combo keeps loading parts for diameter 48. The comment there even says "Once", which describes the current behaviour but not what anyone wants. I'll add an else branch that restores selectedDmh from myDMH_Choice, so the filter follows the combos as they are now. I'll change the comment to "While".

The print path has the same problem and then some. The print routine calls Dimensions_Populate with double.Parse(selectedDmh) for section 1, so any assembly with a reducer prints its lower section at 48. I'll use myDMH_Choice there. The deeper issue is in the Print case of the paint switch. It draws Draw_Inside for AboveBelow 1 and then 2 without repopulating dimensions in between, so both passes share one set of values. I considered repopulating only once before the loop. I'll call Dimensions_Populate right before each Draw_Inside instead, with myDMH_Choice for the first pass and 48 for the second. Each pass then stands on its own and doesn't depend on what an earlier caller left behind. AboveBelow is still reset to 1 afterwards, as it is now.

In the loop that totals part heights up to the first "RED" part, MH ends up as the height up to and including the reducer. That value is used only locally, and MH is zeroed if no reducer is found. I'll also store it in vHReducer when the reducer is found. The reducer height is probably needed outside this routine for offsetting the upper section; the clip rectangles in the inside drawing are being shifted by Height_Reducer for AboveBelow 2. I still need to check where vHReducer is read and whether it can go stale when no reducer is present. The loop only assigns it on a hit, so it keeps any old value otherwise.

On resources, the code calls CreateGraphics in the initial clear, in ViewPlan, ViewElevation and ViewAngles, and in the mouse-up measurement, and never disposes any of these. It also builds new Pen objects inline for the white border and the light green measure line. I'll use the stock Pens.White and Pens.LightGreen, which must not be disposed, and dispose every Graphics right after use. Wrapping each in a using block would also work. Explicit Dispose calls keep the edits small and match the straight-line style already here. OnPaint is called synchronously, so disposing afterwards is safe.

For edge cases, double.Parse(myDMH_Choice) will throw if nothing is chosen yet. The screen path returns early when assembleCombo0 is hidden, but I should confirm that printing can't be triggered before a diameter exists. Section 2 is always populated at 48, even for assemblies without a reducer. That matches the existing Dimensions_Populate(48, 2) call, so I'm not changing it.

A test should build an assembly with a reducer and print it. Section 1 should carry the chosen diameter's dimensions and section 2 those of 48. Another test should add a reducer, remove it, and check that the next combo's part list is filtered at the chosen diameter again. A third should toggle the view buttons many times and check that GDI handle counts stay flat.